Two payroll sabana reports lack regression coverage for inputs they receive in practice. The pensioner sabana computes an age from a birth date that arrives as text including a time part. Sabana V3 looks up a fund code in a parameter list typed with spaces after the commas, such as "1, 3", while the database answers the trimmed code. Both should be locked in by tests.

The reports get their values in ways a casual reader would not expect. In the pensioner sabana, Ejecutar passes the birth date column on as the reader value's ToString(), so EdadPensionado sees a culture-formatted date with a time part, not a bare date. In SabanaNominaV3, parameter 2 is split on commas without trimming, so "1, 3" becomes "1" and " 3". The query binds the trimmed codes, though, so the database returns "3", and BuscarIndiceTipoFondo has to match "3" against " 3" and give index 1. I still need to check that both methods handle these inputs today. If they do not, these tests will show it.

Building either report normally probably needs a connection and parameters, so I create instances with RuntimeHelpers.GetUninitializedObject. BuscarIndiceTipoFondo is non-public, so I reach it by reflection with Instance and NonPublic flags. For the age, I use a birth date of DateTime.Today.AddYears(-70).AddDays(-1): the seventieth birthday fell yesterday, which sits one day past the boundary, and the expected result is "70". Formatting with ToString() in the current culture mirrors what Ejecutar does, so parsing has to agree with that culture.